The register arithmetic in this file is harder to read than it needs to be. Every addition or subtraction of a plain non-negative number, such as `c.A0 - 2580` or `c.V0 + 1`, is wrapped in an explicit `(uint)(...)` cast that changes nothing, because the register fields are already `uint`. The result is noise that hides the one operation on each line. I want these statements written without the redundant cast. Every computed value, including the wraparound on subtraction and the 16-bit stores, must stay exactly the same.

Right now every statement of the form "register plus or minus an integer literal" is written as `(uint)(reg + N)` or `(uint)(reg - N)`. Examples are the address builds like `c.A0 = 2149253120u` followed by `c.A0 - 2580`, the step counter bumps `c.V0 + 1` before `WriteU16(c.S1 + 44, ...)`, the loop counters `c.A3 + 1`, and the `c.V1 - 95` that gives the bottom y of each record. The registers are `uint`. In C#, a `uint` combined with a non-negative int constant that fits in `uint` resolves to the `uint` operator, so the expression is already `uint` and the outer cast does nothing.

What I want is the bare expression. That settles the scope. I only touch sites where one operand is a `uint` register and the other is a non-negative literal. Sites like `(uint)(c.V0 + c.V1)`, `(uint)(c.V1 << 1)`, `(uint)(c.V0 & 65407)`, `(uint)(c.V0 | 128)` and the signed shift `(uint)((int)c.V0 >> 16)` keep their casts for now. Some of them are equally redundant, but others, like the signed shift and the `(int)` comparisons, really need the conversion. I would rather keep this a narrow, obviously behaviour-preserving step than sweep every cast at once and risk dropping one that matters. A wider cleanup can come later, one operator at a time.

The semantics are where I need to be careful. Subtraction is the interesting case: `2149253120u - 2580` and `2147745792u - 14380` are fine. But in general `uint - N` can wrap, and it wraps identically with or without the outer cast, because the cast was applied after the arithmetic anyway. If the project compiles in a checked context, the inner operation was already checked before, so that doesn't change either. The real hazard is a negative literal. `uint + (-5)` promotes to `long` and would no longer assign to a `uint` field without the cast. So this only works because negative immediates are always written as subtraction of a positive constant, as every site here is. I should confirm that holds everywhere the same pattern appears. A literal above `int.MaxValue` would be typed `uint` or `long` depending on its size, and I need to check those too.

The narrowing stores are untouched. Values still go through `(ushort)` or `(byte)` when written back with `WriteU16` or `WriteU8`, so the 16-bit truncation that the comment about offset 10 relies on is unchanged.

The same pattern almost certainly appears in other files, and whatever produces these statements probably needs the same rule. That way the output stays consistent and doesn't drift back. I still need to look at where that logic lives and make sure it applies the rule only for non-negative literal operands.

For tests, I want the project to compile cleanly, which catches any negative-literal site that would widen to `long`. I also want a check that the values are unchanged: the computed constants such as 2149253120 minus 2580 and 2147942400 plus 12448, a wraparound case where the register is smaller than the subtracted literal, and a counter increment at 0xFFFF followed by a `WriteU16`. Ideally I'd also run a before-and-after comparison of the memory writes in this routine over a few frames to confirm that the step counter at offset 44 and the record coordinates come out identical.